When a document's side pane (pages, bookmarks or comments) is shown, the app checks whether the pane is actually open before validating digital signatures. That check can look at the wrong tab, so the open or closed state, and the follow-up validation, may be wrong. It should always use the tab being handled.

Right now, when any of grdPages, grdBookmarks or grdComments is visible, the code stores _ucSingleThumbNailView.CurrentTabGuid in MainWindow._splitterguid. It then calls ucSingleThumbNailView_SplitterDragCompleted and runs ValidateDigitalSign only when bool_0 is false. The handler walks MultiTabItems and picks the view whose TabItemID.ToString() equals _splitterguid. If nothing matches, it quietly falls back to cGlobalSettings.smethod_126(), the current tab. It then sets bool_0 from whether grdMainGrid's first column has zero width. CurrentTabGuid is probably not the same value as TabItemID.ToString(), so the match can fail without any error. I'll store _ucSingleThumbNailView.TabItemID.ToString() instead, which gives the same form the handler compares against.

That fallback hides the bug whenever the view happens to be the current tab. A test needs at least two tabs: collapse the pane in a tab that is not current, then check that bool_0 follows that tab and that ValidateDigitalSign is skipped. Any other code that assigns _splitterguid still needs a look to confirm it uses the same TabItemID string.